The class that holds a single reference component (its name, group, average and reference retention index, boiling-point values and DBE) is called `AH`. That name says nothing about what the class is. Every signature and local in the component-list helpers, the report builders and the peak-assignment code uses it, so they are hard to read and review. I want the class to have a descriptive name that says it describes a component. Every use across the project should follow, with no change in behaviour, so that later work on component handling is easier to follow.

Today the helper class in namespace `A` works entirely in terms of `AH`. `EN` returns the live `MainForm.UIReferenceComponents` list as a `List<AH>`. `LN` and `BN` build new `AH` instances one property at a time, from the UI list and from `UE.ZY()` respectively. `IN` merges result, reference and master entries into a `List<AH>` and sorts it with a cached `Comparison<AH>`. `NU` walks the components to collect names, and `HU` forwards to the static `AH.UZ`. The comments also talk about "a new AH" and "the same AH". The meaning of `AH` has to be pieced together from the properties that get copied, which is the whole complaint.

I'm renaming the type itself to `ComponentInfo` and updating every reference. I'm not adding a `using` alias or a thin wrapper class. An alias only helps the file it sits in, and the type would still be `AH` everywhere else. A wrapper would create a second component type that has to be kept in sync with the first. A straight rename leaves exactly one type, with a name that matches how it is used: one entry in a component library.

The rename has to reach every form of reference, not just the bare ones. This file has fully qualified calls such as `global::A.AH.UZ`, `global::A.AH.LE` and `global::A.UE.ZY()`. The class's own file uses `A.AH` in `G`. The nested `ao` holds `Predicate<AH>` and `Comparison<AH>` fields plus the `B(AH item)` predicate. The class is declared `sealed partial`, so any other partial part of `AH` must be renamed too. If one is missed, it silently becomes a separate class and the members it defines disappear from `ComponentInfo`. I also need to check whether anything refers to the type by its name as a string, through reflection or serialization. The compiler won't catch those.

Other code changes alongside it:
- the report row builders (`GetComponentRow`, `GetDetailedComponentRow`, `GetComponentResultRow` and their variants) take the library component as a parameter;
- `GetComponentListSummary` iterates `CD.LN()`;
- the peak-assignment code calls `AH.KT`, `AH.LE`, `AH.FZ`, `AH.AZ`, `AH.OT`, `AH.BZ`, `AH.IZ`, `AH.HL`, `AH.NL` and `AH.G`.

Beyond those, the declared types of `MainForm.UIReferenceComponents`, `UE.ZY()`, `Peak.component`, and the `V` fields on `ar` and `at` all probably have to become `ComponentInfo`, since values of the new type are assigned to them.

None of the logic moves. `LN` still returns null for a null or empty list, and still copies `ReferenceRI` only when it is above the `GC.I(120640)` threshold. `IN` still puts result entries first and overwrites the RI of flagged groups with stepped values. `EN` still hands out the live list. I keep the comments' meaning and only swap the type name in them.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that `LN` still returns element-wise copies that match the source on every copied property, and that editing a copy leaves the UI list unchanged. It should also check that `IN` with the same inputs yields the same sorted sequence of names and RIs as before. If any saved data or configuration records the type name, a round-trip load of existing data should be tested as well.